Two problems in the online match tests. First, the lost-connection test takes the player's starting gold from the stored account before the game runs. Home adds the day's reward when it appears, so the gold check at the end compares against the wrong number. Second, nothing covers the ordinary end of a match: the first team to ten kills wins. We need a test showing that the match ends with Victory or Defeat, that the winning side's kills add up to ten, and that the score, prize and match-making result are written to the account.

Right now `LosingTheRealtimeServerEndsTheMatchAsLostConnection` reads `gold` from `GameRun.Account(data)` on a fresh player before anything plays. It then checks that the final account gold equals that value less the respawns the pilot paid for. The trouble is that once the game starts and Home shows, the day's reward lands on the account. The baseline is read too early and misses that amount. The fix is to use the gold the player actually sees at the start, meaning the `lblGold` value that Home prints before the match begins.

To get that value into the output, I'll start the script with a pause on Home ("wait 12", then "screen") and only then run the steps from `Online(2, ...)`. `Online` probably opens with a step that becomes redundant once this new prefix is there, so I'll drop its first element with `Skip(1)`. That assumption needs checking against `Online` itself before I rely on it. After that, the starting gold is the first `lblGold` match in the output, with commas removed. The expected final gold is still the starting gold less the sum of `lblRespawnPrice` on each screen where the paid-spawn button was tapped.

The new test, `TheFirstTeamToTenKillsEndsTheMatchAndItsResultReachesTheAccount`, uses the same Home prefix. It then waits for the battle to appear and holds down both missile and gun. After that it loops: wait, take a screen, tap `btnSpawnedPaid`, enough times that one team should reach ten kills. If the spawn widget isn't showing when the tap comes, the tap should do nothing, but that is worth confirming. I read the `WidgetStrikeEnded` block with one regex that captures the title, deaths, score, prize and an optional signed league prize. The kills table is the `lblName`/`lblScore` rows. Because it is printed on every screen, I keep only the last eight rows, which form the final table: our four first, then their four. The team that won is whichever side's four-row slice adds up to exactly ten, and that side is chosen by whether the title is Victory or Defeat.

Now for what the account should show. `trophy` should equal the score on the end screen. `gold` should equal the gold shown on Home, less the paid respawns, plus the prize, plus the league prize when one appears. `mm_score` should be 1 if the pilot never died and 0 otherwise. The numbers need a small parser that removes commas and the plus sign on the league prize. I also assert that the end match succeeded and pass the output as the message, so a run that doesn't finish shows what happened.

There are a few edge cases. The league prize line may not be there at all, so that group is optional and counts as zero. There could be a draw or a timeout, and the test simply requires the title to be one of the two results. If the pilot was never shot down, no respawns were paid and that sum is zero. The name regex is anchored to the start of the line with Multiline, so it doesn't pick up other `lblScore` lines such as the one on the end screen.

Other parts of the project change alongside this. The `GameRun` setup for the server now also drains stderr, and kills the server when the domain unloads rather than when the process exits, since the runner unloads the domain when it finishes. The `WidgetBuyFighter` back button is wired to `GUIManager.GoBack`. Together, the two tests pin down that the starting gold includes the daily reward, and that a ten-kill finish writes its results through to the account.